The node tree tests say nothing about three behaviours users depend on. A node name pasted into the tree dialog that holds a character above code 32767, such as Korean text, should be saved with that character dropped. Cutting a node and pasting it below another should place it directly after the target. Copying a node and pasting it above another should place the copy, with its "(1)" suffix, directly before the target. In both paste cases every sibling should keep a NodeOrder of its own. Without tests, a regression in naming or ordering would go unnoticed.

Only the test class needs work here, since no other code file is in scope. The existing fixture gives me BuildTree, which hands a site to a callback; New, which creates a child of a given type and name; and the business logic object bl, which exposes RetrieveNode, RetrieveEntireNode and PasteNode. The site apparently already holds two children named "Plant" and "Plant2" before anything I add. That is probably set up by BuildTree, so my expected sequences have to begin with those two names.

For the name case I create a node named "Pu" plus a Hangul syllable plus "mp room" and expect RetrieveNode to return "Pump room". Putting the character in the middle of the name, not at an end, shows that it is dropped on its own and that the text around it stays intact. I write it as a \u escape so the source file stays plain ASCII. For the cut case I create A, B and C, call PasteNode(c, a, Cut, PasteBelow, false) and assert that it returns true. I then expect the order Plant, Plant2, A, C, B, which confirms C leaves the end of the list and lands directly after A. For the copy case I paste C above B with Copy. The original C stays last, and the copy, named "C (1)", sits between A and B.

Checking names alone is not enough. Two siblings could share a NodeOrder and still come back in the expected sequence by chance. So each paste test also asserts that the count of distinct NodeOrder values equals the child count. That pins down the requirement that every node keeps an order of its own. I am not yet sure what the last boolean argument to PasteNode means, and I still need to check that false is the right value for a plain paste.